The BPW34S sensor's static helpers use short, unclear local names (t_, t_b) that break the project's naming convention, which encodes a variable's role and type in its prefix. Rename them to fit that convention so the light-value conversion is easier to read. Behaviour must stay exactly the same.

GetValue casts its byte argument to float and stores it in a local called t_. It then returns 13.2 times exp(0.00058 times that value) times the value. SetValue starts a byte at 0 and counts it up while it is below 255 and GetValue of the next byte is still at or below the target. That makes it the inverse lookup. The names t_ and t_b say nothing about what they hold, while the parameters already follow the prefix style, t_Byte1 and t_f_Value. I'll rename them t_f_Byte and t_Byte so the float/byte distinction reads at a glance.

This is a pure rename with no logic change. The 255 bound, the <= comparison and the (byte) cast on t_Byte + 1 all stay as they are. The same cleanup applies to the l_t locals in the HDC1010 and SHT20 reading loops, which become l_f_Value. A test should pin the round trip: SetValue(GetValue(b)) returns b across 0–255, and inputs below GetValue(1) map to 0.